The message marshalling code in BELNEZO.Communication.Messages is cluttered with redundant casts. Examples are re-casting an IntPtr that is already an IntPtr before calling ToInt64, and casting alignment results to int. The noise makes the pointer arithmetic harder to read and review. I want it cleaned up without changing what is written to or read from the buffers.

In this message class, the serialize path advances pMem past the ack structure with `(IntPtr)((IntPtr)pMem).ToInt64()`, and the deserialize path does the same after reading info. pMem is already declared as IntPtr, so the inner cast does nothing. `pMem.ToInt64()` gives the same value. The outer cast back to IntPtr stays, because it binds to the ToInt64 result before the offset is added, not to the sum. The same pattern appears in the heap list parser on Data. In the EFS entry and file-get messages, `(int)` is wrapped around MarshalHelper.AlignBy4. Dropping that cast there suggests AlignBy4 already returns int, though I should confirm its signature.

I am keeping this to removing casts only. I am not rewriting the arithmetic with IntPtr.Add or helper methods, which would widen the change. The computed offsets must stay identical. A round-trip test should check this: serialize an ack or entry message, parse the bytes back, and compare the bytes and the fields, including byte-order conversion and the 4-byte-aligned name lengths.